The tutorial platform factory writes its negative constants in an awkward form, such as `12 * -1`, `0.5f * -1` and `2f * -1`, instead of plain negative literals. The same pattern appears in the main platform factory, and redundant parentheses clutter snap checks and log calls elsewhere. It reads poorly and makes the layout values harder to check at a glance. The constants should be written directly as the numbers they stand for, so the starting position, slope offsets and lowered-platform heights are obvious. Platform placement and tutorial behaviour must stay exactly as they are.

In the tutorial factory, several values are built by multiplying a positive literal by -1. `previousPosition` starts at `new Vector3(12 * -1, 0, 0)`. `downOffsetRight` and `upOffsetLeft` use `0.5f * -1` on the y axis. The `middleOffset` for setup positions 2 to 4 is `2f * -1`. The pattern loop sets `addPlat.height = 2f * -1` for iterations 2 through 5. Each of these evaluates to a simple negative number, so the multiplication adds nothing except noise. It also makes the mirrored pairs harder to compare: `upOffsetRight` at 0.5f next to `downOffsetRight` at `0.5f * -1`.

I'll replace each one with its literal: -12, -0.5f and -2f. Wrapping them in a named constant is an option, but the surrounding code already uses inline literals like `0.5f` in `upOffsetRight` and `downOffsetLeft`. Plain literals keep that style and stay the smallest change. Since `x * -1` and `-x` give the same value for these float and int operands, the computed vectors and heights stay identical. That includes the int-to-float conversion of -12 in the Vector3 constructor.

`platformFactory3` has the same pattern for `previousPosition` and the two negative half-unit offsets, so it gets the same treatment. Its doc comment already describes the row as starting at x = -12. While I'm there, I'll drop the extra parentheses around `snapPos` in the `lerpTo` calls and in the slideUp/slideDown conditions. `TutorialClickDragSnap.Update` has a doubly parenthesised `isLerping && canMove` check, and the nested parentheses in the `WalkAnimationScript` `Debug.Log` strings can go too. String concatenation is left-associative, so the log output doesn't change. The comparison logic in the snap checks keeps its operators and operands unchanged.

None of this should change behaviour, so testing means confirming equivalence, not new behaviour. A check should pin down these values: tutorial `previousPosition` at (-12, 0, 0), `downOffsetRight` and `upOffsetLeft` at (0, -0.5, 0), lowered setup platforms placed 2 units below `previousPosition`, and pattern heights of -2 for loop iterations 2 to 5. A quick playthrough of the tutorial and main level should show the same starting row, slope placement and snapping. The walk animation logs should print the same text as before.